When a headset and its base report firmware versions such as "2.10" and "2.9", the version shown as current and the version offered as new can come out wrong. The lower current and the higher new version should be picked by comparing the parts as numbers, not as text.

CFWUVersionInfo takes a headset and a base version through setCurrentVersion and setNewVersion. It reports one of each through getCurrentVersion and getNewVersion: the lower of the two current versions, because the older part is what needs the update, and the higher of the two new versions. The existing checks probably only use versions whose parts have the same number of digits. With those, a plain string comparison and a numeric one agree. Between "2.10" and "2.9", text order puts "2.9" higher, so the wrong side would be picked. I still need to confirm how the comparison is done now, and make it compare each dot-separated part as an integer.

The test should pin this down in both directions. The headset current is "2.10" and the base current is "2.9", so the current version must come out as "2.9". For the new versions the arguments are the other way round, "2.9" and "2.10", and the new version must come out as "2.10". Putting the larger value on a different side each time does not show the result is independent of argument position, because the chosen value is the second argument both times. The test also checks that the chosen string is returned exactly as it was given, not rebuilt into another form.